The success path in WorkerProcess's run method copies the exit code and both captured output streams into local variables and only then builds the result. It is wordy for no gain. Tidy it so the result is built directly, with timeout, kill and size-failure behaviour exactly as before.

The method starts the exit wait and a WhenAll over the stdout and stderr reader tasks. If the readers finish first, it awaits them so a size failure surfaces before the exit wait. It then awaits exit and all. Only after that does it read process.ExitCode, await outTask and errTask into locals, and construct WorkerProcessResult. By then both reader tasks are already complete, so the extra awaits just unwrap finished results. The locals add nothing.

I am folding those reads into the constructor call, passing process.ExitCode, await outTask and await errTask directly. The argument order stays code, output, error. Any exception still reaches the catch that calls TryKillTree and rethrows, so behaviour does not change. Existing tests for the timeout, the oversized-output failure and the normal exit code plus captured text should still pass. If one is missing, a test should pin down that stdout and stderr land in the right fields.